When a window that is already showing is opened again (for example, from a goods tip's way link), UIManager hands back the same live object. Its lists, rows and tabs keep their old state, so the requested page or tab is not shown. Reopening should rebuild the window fresh each time, except for the main screen.

Today UIManager.Open reuses a window's object while it is active and only builds a fresh copy from the prefab when the window exists but is hidden. Each window's Show builds lists and hides rows or tabs starting from the prefab's state. So opening a window that is already up, as a goods-tips way does to ask the wing window for its refine tab or the mounts window for its soul panel, runs on top of the earlier state and shows the wrong page. I will drop the activeSelf check so that any existing window is closed and remade. The main screen is the exception and stays, checked through IsMainScreen. Its open events should still fire only once, not once per open.

The frame test has to change from asserting the same object to asserting a different one. It should also check that the old copy is inactive, that the open event ran once, and that GetUIByID now returns the new copy, parented under UIRoot with the right uiID. The wing and ride tests should drive the reopen through the tips' way links.